The relation controls and grids do not agree on the names of the permission states. One control uses Edit and View, another uses Editable, Readonly and None, the grid checks Hide and Edit, and the picture model uses ReadWrite and None. These names have to match the single ControlPermissionType enum: Enabled, ReadOnly and Disabled. Each place should then map its old states onto those three without changing what users get. Editable controls still get their mandatory state, disabled controls are greyed out and never read or write relations, and read-only controls never save relations.

In this control, the permission field defaults to ControlPermissionType.Edit. The switch sets ReadOnly for ReadOnly, turns Enabled off for View, and calls SetMandatoryState for Edit. The load path returns early with SetItemNotAvailableState when the permission is View. The save path skips writing relations for View or ReadOnly, and also when the item was already created and is not changed. These member names do not match the values used elsewhere: Enabled, ReadOnly and Disabled. The sibling control's switch and the grid's edit check use those same three values. So I rename them by meaning. Edit becomes Enabled and View becomes Disabled, and ReadOnly stays as it is.

The mapping has to keep the meaning. View here is the state with no rights at all: it disables the control and skips reading the related item. In the sibling control, None does the same job and also shows DISABLED_CONTROL_TEXT. So View maps to Disabled, not to ReadOnly. The default also has to stay editable, so it becomes Enabled. That matches the sibling's Permission default. The save guard then covers Disabled and ReadOnly, the same pair the other control checks.

The two places that create a RelationsManager also have to change. With the usings in these files, the short name RelationsManager probably no longer resolves to one type. I qualify both as jalsaRen.Core.Data.RelationsManager, the same way the grid and WPF model do, rather than adding using aliases here. Other files that use the old enum member names probably still need a look.

A test should check four things. A control built with no permission set behaves as Enabled and gets its mandatory state. A Disabled control is not enabled, shows the not-available state, and never loads the related item. Saving with Disabled or ReadOnly returns true and writes no relations. Finally, RemoveAllRelations still works with the fully qualified manager.